After normalization, the isovalue threshold no longer matches the normalized density values, because it is scaled by an extra factor. Surfaces are extracted at the wrong level. Also, cells with no face-producing configuration can end up with an unset face count. Both need fixing so mesh extraction is correct and deterministic.

The normalization step maps every entry of Values into [0, 1] using min and max. It maps isovalue the same way, then multiplies it by 0.02. That last factor means the threshold no longer lives on the same scale as the data. A threshold sitting at the midpoint of the raw range becomes 0.01 instead of 0.5, so almost every cell tests as inside and the extracted surface collapses or bloats. I'll drop the factor so the threshold is mapped exactly like the values. Any caller that compensated for the 0.02, probably through a pre-scaled isovalue, still needs a look.

In the flag classification loop, num_faces[i] is assigned only in the branches for the listed flag values. Case 0 and any other unlisted flag fall through without an assignment. If the array is reused or not freshly zeroed, stale counts leak into the face allocation. An explicit else that sets the count to 0 makes the result independent of prior contents.

A test should check that a normalized isovalue equals (iso-min)/(max-min). It should also check that cells with flag 0 report zero faces.